Three classes carry a TUnitName attribute that should no longer be applied: TIWMarkupLanguageTagCollection and TIWTagParamsStringList in the IWMarkupLanguageTag namespace, and TIWForm in the IWForm namespace. The file should build and behave the same without those annotations on these types.

Right now TIWMarkupLanguageTagCollection, TIWTagParamsStringList and TIWForm are each decorated with TUnitName, giving the unit names "IWMarkupLanguageTag" and "IWForm". Each of those strings matches the namespace the class already sits in, so the attribute probably adds nothing the namespace does not already say. These three declarations are the ones I mean to clean up. I am not touching the other classes in the file, such as those in IWVCLBaseContainer, and I have not checked whether they carry the attribute too.

The fix is to delete the attribute line above each of the three class declarations. I will leave the classes themselves alone: their base types (Borland.Vcl.TList, Borland.Vcl.TStringList, IWBaseHTMLForm.TIWBaseHTMLForm), their interfaces and their members stay as they are. Before dropping it, I still need to check whether anything reads TUnitName by reflection to map these types back to a unit. If nothing does, a build plus a quick check that the form and both tag classes still resolve is enough.